When a rewarded video fails to show, or no ad is ready, the caller waiting on the result is never told and stays stuck. Likewise, a second request for the session-start popup while one is running silently drops its completion callback. Both callers should always hear back.

Today, the rewarded path clears the status flags with ResetRvAdsStatus and then calls _rewardedAdsService.ShowAd(). If that returns false, it simply returns, and the comment admits PlayRewardVideo keeps waiting, because only a close event ends the wait. The "not ready" branch only logs. I'll report a not-rewarded result through OnRewardedVideoClosedWithResult(false) in both places, so the same completion path runs as for a real close. I'm reusing that handler rather than adding a separate failure path so the waiting logic stays in one place. In the failed-show case the flags are already reset before the call, so this result can't be mistaken for a stale one.

In showPopUp, while _showSessionStartCoroInProgress is set, later calls return and their finishDelegate is lost. I'll add a non-null delegate to _finishDelegates so the running session-start run invokes it. I still need to confirm that run drains every entry in that list at the end. Tests should check that a failed or unavailable ad ends the wait as not rewarded, and that overlapping popup calls each get their callback.